On Mono, pressing a sheet's close box and answering No to "Close this sheet and return to the main page?" does not keep the sheet open. The sheet closes anyway. On Mono, No should leave the sheet open with the prompt asked only once. Yes should still close the sheet and show the main page, as it does on Windows. Otherwise users can lose unsaved entries after explicitly choosing to stay.

HandleQueryUnload asks the user and returns False on No. That refusal covers the system command path. Under Mono, though, the close box delivers the SC_CLOSE system command (0x112 with 0xF060) and then a separate Close. That second close is not refused, so the sheet goes away. I can't just cancel every FormClosing after a No, because on Windows no follow-up close arrives. A standing refusal would then block a later legitimate close. So on No I attach a one-shot FormClosing handler that cancels and removes itself. I also BeginInvoke its removal, so that when nothing follows, the refusal lapses once the current message is handled. The prompt must not reappear for the Mono close.

The test reproduces the Mono sequence by invoking Form.WndProc via reflection with that system command, then calling S1.Close(). On No it asserts exactly one dialog and that the sheet is still visible. After pumping DoEvents so the pending removal runs, it answers Yes with the same sequence. It checks that the sheet is disposed and frmStartScreen is visible, which proves the refusal doesn't linger.